Several ad-server tests are flaky. One relies on a fixed three-second sleep before a second tap and hopes the impression has been logged by then. Others take the first, single or last request the fake server received and assume it is the one they care about. When other requests arrive in a different order or timing, the tests fail. They should wait for and pick the specific request they check, so they pass reliably.

In the ad-click test, the second Tap on AdCenter comes after Thread.Sleep(3000). The assertion then expects Launcher.Launched[1] to be the LogAdClick URL. That second click is probably only treated as a logged click once the impression for ad 2 has been logged, so a fixed delay is either wasteful or too short. I'll wait until the server has received LogAdImpression with adId "2". Then I'll poll inside TestServer.WaitFor, tapping until Launcher.Launched.Count exceeds 1. Putting the Tap inside the predicate means repeated taps can happen, but the assertions only look at indices 0 and 1, so extra launches don't matter.

In the tracking test, WaitFor currently grabs FirstOrDefault and then asserts the path is /Serve2/LogInstallation. If any other request lands first, that breaks. I'll filter on that path inside the wait itself and drop the separate path assertion. The companion manager tests get the same treatment: Single, Last and similar calls take a path predicate. The tests should then pin down each specific request's query and form values without depending on request ordering.